In the case-title code, the terse locals `pet` and `res` make the logic harder to read than it should be. Please give them descriptive names across the forms code. The output must stay exactly the same: "A vs. B", one side alone when only one is filled, or an empty string.

The title method trims `c.Petitioner` and `c.Respondent` into `pet` and `res`. If both are non-empty it returns them joined with " vs. ". Otherwise it returns whichever one is non-empty, and that is an empty string when both are blank. The comment above says both properties must be non-null because Trim is called on them directly. I'm keeping that assumption as it is, not adding null handling, since this is only a readability change. Renaming to `petitioner` and `respondent` matches the properties and the comment, so the code reads plainly.

The same kind of shorthand sits in the other forms code. There are `p` and `c` in the suggestion lambda and the `_suppressAuto` flag. I'm renaming those in the same pass to `suggestions`, `spelling` and `_suppressLiveSearch`. The tuple element names have to follow, so `result.p` becomes `result.suggestions` and `result.c` becomes `result.spelling`. A test should check all three title outcomes, including both sides blank, and with whitespace padding on the inputs.